The host always boots into the game's splash scene, so there is no way to start it directly on one of the host's own extra scenes, such as the balance bot or the runner prototype. That should be possible when a scene name is given. A second problem: when the host boots more than once in the same process, as a test suite does, game classes keep stale static state because their static initialisers do not run again. Each boot should begin from freshly initialised statics so that repeated runs behave like the first.

Boot currently sets up the data and server folders, resets game statics when a boot has already happened, registers the scenes and then always calls Engine.LoadScene(0). I want an optional scene name. When it is null, boot loads scene 0 as before. Otherwise it loads the named scene, which gives the extra-scene starter a way in without duplicating Boot. That starter also needs to run the deferred initialisers after its first frame, so InitAfterLoad has to become internal.

The reset clears static fields and then calls type.TypeInitializer.Invoke(null, null) to re-run each static constructor. On .NET 8 and later, reflection's Invoke on a type initializer does nothing once the initializer has run, so fields stay nulled or zeroed instead of getting their initial values back. That explains why a second boot misbehaves. I considered RuntimeHelpers.RunClassConstructor, but it also runs a class constructor only once, so it doesn't help. What does work is a small DynamicMethod, owned by the type's module with visibility checks skipped, that emits a plain call to the cctor followed by a return, then invoking it through an Action delegate. One helper, RunInitializer, serves both the reset path and InitAfterLoad. It returns early when a type has no initializer, which the old InitAfterLoad code assumed could not happen.

The existing error handling stays as it is. In the reset path, a throwing initializer still puts the type on the after-load list, and InitAfterLoad still reports the inner exception's message. A test should boot twice in one process and check that a static holding an initializer-assigned value has that value again after the second boot. A second test should start the host on a named scene and confirm that scene is loaded rather than the splash.